OptResultCostFactorSummaryViewModel and several sibling crew view models can only be built with no arguments. Callers cannot wrap an existing entity, or start a fresh one, together with a navigation context and a choice about whether dirty-tracking begins at once. They have to build the wrapper and then wire things up by hand. These view models should offer the same construction options as other BaseEntityWrapper view models.

Right now OptResultCostFactorSummaryViewModel has no constructors of its own, so only the implicit parameterless one exists. BaseEntityWrapper seems to accept an entity, an INavigationContext, a flag that marks the entity as new, a start-dirty flag, and one more boolean. This class never reaches that constructor, so any caller holding an entity or a context has no direct way in. I'm adding the usual ladder of constructors. The parameterless one stays explicit because adding any other constructor removes the implicit one, and existing callers or serializers probably rely on it. The entity-plus-context overload passes false for "new". The context-only overload creates a fresh OptResultCostFactorSummary and passes true. Both short forms chain to the full form with isStartMarkingDirty defaulting to true. The final base argument is true in every case, matching the sibling view models.

INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive has to be added. The same pattern goes into CrewOptimiserRequestLogViewModel, BerthAttributeDetailViewModel and the others. Tests should check that the entity is kept as given, that the new-entity path creates a non-null entity, and that the dirty flag follows isStartMarkingDirty.